The BattleScene test fixture exposes dataController, sceneController and gameManager as public fields, but nothing outside its setup needs them. StoryScene does the same with its storyline field. These fields widen the fixture's surface and suggest that callers depend on them. Only the objects that tests actually use should remain reachable from outside.

Right now BattleScene stores the DataController, SceneController and GameManager it builds with Make in public fields. Those objects only serve to wire up the scene: dataController gets its applicationData and is handed to gameManager, and gameManager is given the controllers. moveController, battleController, startTheBattle and background stay as fields, probably because tests reach for them. StoryScene has the same issue with its StorylineController field named storyline, which is only set up and wired during setup.

I'll turn the three BattleScene fields and StoryScene's storyline into locals declared where Make creates them. The setup code keeps working as before because the names don't change. I'm not making them private fields, because keeping them in fields would imply they outlive setup. Before doing this I still need to check that no test reads these fields, for example battleScene.gameManager or storyScene.storyline. Any such reference would fail to compile and would show the fixture has to keep exposing that object. No new test is needed. The existing battle and story tests passing unchanged is the check.